On the in-game achievements screen, and the similar scrolling screens, mouse input that simulates touch misbehaves. A very quick click, pressed and released within the same frame, never registers a release, so the simulated touch never ends. The end of a drag can also be taken for a click. Quick clicks should work, and finishing a scroll drag should not trigger a button.

The touch simulation steps through phases once per frame. On the Began frame it only stamps timeDelta and moves the touch to Stationary, and never checks Input.GetMouseButtonUp(0). So if the button is released in that same frame, the release is missed. Later frames look for a mouse-up that has already passed, and the touch hangs. The fix is to check for mouse-up in that branch too and go straight to Ended. In the Stationary and Moved branches the release currently sets scroll_flag = false at once. That means the GUI code reading scroll_flag in the same frame sees "not scrolling" on the last frame of a drag and can treat the release as a click.

I will drop those resets and let scroll_flag stay set through the release frame. The Ended handling probably clears it on the next frame, which I still need to confirm. Ended keeps the last positionDelta, so inertia is unaffected. The same pattern exists in the shop, achievements and credits screens, so they need the same treatment. Tests should cover a same-frame click reaching Ended and counting as a click. They should also check that a drag release does not fire a button.